The reduced bootstrapper still refers to the old OBVOLOR_Prism namespace and to the Microsoft.Practices.Unity namespace. The Prism helper project now lives under the XEP_Prism name, and Unity is referenced through the plain Unity namespace, so this bootstrapper no longer lines up with the rest of the solution. It should match the full bootstrapper and the modules, so that the application still starts with only the Prism module loaded.

This bootstrapper is the reduced one. It loads only the Prism module, because that module is enough to supply the resolvers the helper needs. It does three things. In CreateShell it calls RegistrResolvers on the Prism module. It adds that module to the catalog through AddModuleHelp. It resolves an IXEP_Resolver of OBVOLOR_BootstrapperHelp from the container the first time m_bootstrapHelp is needed. All three go through the OBVOLOR_Prism namespace, and the first two through the OBVOLOR_PrismModule class. The container type comes from Microsoft.Practices.Unity. The module projects now inherit from XEP_Module in XEP_Prism.Implementation and import Unity directly, so the references here should follow them.

The fix is only a rename. I switch the usings to XEP_Prism.Extension, XEP_Prism.Interfaces and Unity. The fully qualified references become XEP_Prism.Interfaces.IXEP_Resolver and XEP_Prism.Module.XEP_PrismModule. I keep the qualified form and don't shorten it to the using, so this file reads the same as the full bootstrapper. The resolver's type argument, IxleRio.Concrete.OBVOLOR_BootstrapperHelp, keeps its name. That class is not being renamed, and the full bootstrapper still uses it under that name.

I need to confirm that Unity's Resolve extension and the IUnityContainer used by BootstrapHelpProxy.ResetUnityContainer are both reachable through the new Unity namespace. I also need to check that Prism's UnityExtensions still builds against that package. A quick test would be a smoke start of this bootstrapper: the Prism module registers its resolvers, m_bootstrapHelp resolves without an exception, and the shell is created.